The collection panel shows the wrong currency glyph. Both the currency label and the slot-unlock cost text use the collection-named icon types (Collection1/Collection2), not the scroll icons that represent the currencies the player actually spends. Other collection UI is moving to the scroll icons. This panel should match so players see one consistent cost symbol everywhere.

Right now the panel picks an icon from `_collectionType` in two places. One is where `_currencyIcon.text` is set, next to the `OnSnapBeginEvent` wiring. The other is the refresh logic that builds `_slotUnlockCost.text` from `FORMAT_UNLOCK_COST` and the configured unlock amount. Both map `CollectionsType.Collection1` to `QLTextIconType.Collection1` and everything else to `Collection2`. Those icon types probably render a collection emblem rather than the scroll currency the unlock actually consumes. Elsewhere, item stat icons are being switched to `Scroll1`/`Scroll2`, so this panel would disagree with them. `_unlockFirstSlotCost` copies `_slotUnlockCost.text`, so fixing the source also fixes that label.

The fix is to swap the two enum values in both ternaries and leave the branching as it is. That keeps the same two-way split: `Collection1` gets the first icon, and any other type gets the second. I could factor the duplicated ternary into a helper, but keeping the change small is enough here. I still need to check that `Scroll1` and `Scroll2` exist in `QLTextIconType` and that `QLTextIconGetter` maps them to real sprites. A test should assert that each collection type produces the matching scroll icon string in both labels.